The data layer in Valraria.Data no longer compiles. `GroupAccess.IsMemberOf` and the `GroupMemberList` class are each defined in more than one place. There are also leftover members that nothing seems to use. Each member should have one definition, and dead helpers should go, so the assembly builds cleanly again.

This file declares `GroupAccess.IsMemberOf(groupKey, userKey)`, which loops over `Store.ReadAll<GroupMember>()`. Another part of the same partial class already declares `IsMemberOf` with the same signature and a doc comment. Two identical signatures in one partial class is a compile error. I keep the documented one and drop this copy. The same duplication affects `GroupMemberList`: a bare version and the version with the `Named` helper both exist. I keep the richer one and give it the `[Serializable]` attribute the bare one had, so serialization behaviour does not change.

While I'm here I also remove `TeamMemberList` and `ResourceAccess`-side `GetUserDisplayNameById`. They look unused, but I still need to search the solution for callers before deleting them, including any reflection- or serialization-based use of `TeamMemberList`. If anything calls them directly, the build will say so, but a reflection- or serialization-based use of `TeamMemberList` would not show up there. The real test is that the project compiles and that membership checks still return true only for matching group and user keys.